When a unit setting names a unit that is not in the list, the control falls back to the custom entry, but the number field shows the wrong ratio. It shows whatever value the unit box's change handler happened to leave, not the value carried in the loaded setting. Loading such a configuration should show the custom name together with the stored ratio, so the unit round-trips correctly.

Both places in uc_Jednotka that parse a unit setting compute j from a / b and then set ComboBox1.SelectedIndex to 0 before searching the items for X_name. Setting SelectedIndex raises ComboBox1_SelectedIndexChanged, and that handler overwrites b. When no item matches, the code stays on index 0, checks rb_2, puts X_name in TextBox1 and assigns b to NumericUpDown1.Value. By then b no longer holds the parsed ratio. In the second block someone already added a saved copy (aa), but they placed it after the SelectedIndex reset, so it copies the value that was already overwritten. The first block has no copy at all.

The fix that matches the existing comment is to capture b into a local Single before touching SelectedIndex, in both blocks, and assign that copy to NumericUpDown1. Re-reading b later, or suppressing the event, would mean more invasive changes to the handler. If the saved value lies outside 0 to 100000000, the assignment still throws, and the catch still resets j to ratio 1. That path is unchanged. A test should first set NumericUpDown1 to something unrelated, such as 5, then feed a setting with a custom name. It should assert that index 0 is selected and that the field shows the stored ratio, for example "hPa 100.000".